The bike definition component keeps its translated bike name in a private field called `name`, which hides the `name` every Unity component already inherits. This triggers a compiler warning and makes it unclear which name the code reads. Stat setters also use a one-letter parameter. Clearer names are wanted, with no change in behaviour.

Right now `TFBikeDefinition` derives from MonoBehaviour and declares `private string name`. During setup it fills this with `Language.Get("Bike_" + id + "Name")`, and a read-only property returns it. That field hides the inherited `Object.name`, so the compiler warns. Inside the class, a bare `name` means the translated bike title, not the GameObject's name, which is easy to misread. I could mark the field `new` to silence the warning, but the confusion would stay. Renaming it to `localizedName` says exactly what it holds. The public property keeps its name, so outside callers are unaffected. I still need to check the rest of the class for any other bare `name` use and make sure each one really meant the field.

In the same pass I'm renaming `SetStat`'s parameter from `v` to `value`. It still sets power, suspension, grip or weight according to the `Stats` case. This matches the renames of vague locals in the other files. A test should confirm that the property still returns the localized string and that `SetStat` writes each stat to the right field.